In the counter configuration and filter button handlers, the same error-reporting block is written twice, once for each of two exception types. I want each handler to report both failures through one shared block. User-visible behaviour stays the same, and there is less to keep in sync.

Right now SetCntConfig has a catch for FormatException and a separate catch for OverflowException. The bodies are identical: each calls EventCenter.Raise with ex.Message and "Exception at SetCntConfig". btnFilter_Click has the same pair around the SetMinSignalWidth_CF call, both raising "Exception at btnFilter_Click". Both exceptions come from System.Convert.ToUInt32 on the text box contents. Non-numeric text gives a FormatException, and a value outside the uint range gives an OverflowException.

I'll replace each pair with a single catch (Exception ex) filtered by when (ex is FormatException || ex is OverflowException). I rule out a plain catch (Exception) because it would also swallow other exceptions, such as failures from the protocol calls. Those should keep propagating exactly as they do now. The filter keeps the exact set of handled types and the same messages.

A test should check three cases. Non-numeric input and an out-of-range value like a negative number should each still raise the same EventCenter message. Any other exception type should not be caught.